The base report form has a helper that fills the report list from a server reply, and it is named Show. This makes it look like the form's own Show and is easy to confuse with it. It needs a distinct, descriptive name, and every report must behave exactly as it does now.

Today every report's Report override calls the base helper Show(reply, row, fields, headerKeys). That helper clears lstReport and lists each row element of the reply under headers taken from the language keys. The report forms are probably Windows Forms, so this method overloads the inherited Show. A reader can't tell at a glance whether a call opens the window or fills the list. I'll rename the helper to ShowRows rather than keep Show alongside a new name. The method body and its doc comment stay as they are, so nothing else changes.

Every caller has to move to the new name. That includes this trades report, which passes an empty NIN when chkAllNins is checked, and the other trades, operational statement, customer, balance, portfolio, statement and orders reports. The statement and orders reports call it with a null reply and empty fields just to set the headers, and that still has to work. Because of the overload with Form.Show, a missed call site probably fails to compile rather than quietly doing something else. A test should check that each report still produces the same columns and rows.